The parameter of the `RegisterToLuaTable` methods is misspelled `lueFileName` in the panel binding and in at least two other Lua binding classes. The typo is distracting, and it shows up wherever someone reads or documents these methods. It should read `luaFileName` consistently. Behaviour must not change.

Right now `RegisterToLuaTable(string lueFileName, LuaTable panel)` takes the misspelled parameter. It stores it in `LuaScriptName` and passes it to `UnitySingleton<LuaManager>.Instance.DoString`. It also appends it to the "lua script no table callback...." error that is logged when the first returned value is not a `LuaTable`. It declares `object[] luaScript = null` on one line and assigns it on the next, which adds noise for nothing. I'm renaming the parameter to `luaFileName` in all three places it is used, and I'm folding the declaration and the `DoString` call into a single initialization.

The single-argument `RegisterToLuaTable` overloads in the two sibling binding classes carry the same typo, so I'm fixing them the same way to keep the names consistent. A rename does not affect positional callers. Any caller that passes the argument by name as `lueFileName:` would break, though, so I still need to search the project for that. Nothing about the logic changes. The same error message is logged on a non-table result, and the return-early branch in the sibling class stays as it is. Existing tests that register a script returning a table and one that does not should still pass unchanged.